A date decision field in the workflow designer shifts its value when it is parsed. A value typed without any time zone is treated as UTC and moved to local time. The shown date then differs from what the user entered. Separately, the control can throw when it loads before its text box exists. Dates entered without a time zone should keep their value, and loading should not fail.

Right now, when the field's text parses with DateTime.TryParse, the result always goes through ToLocalTime. A parsed value with no time zone has Kind Unspecified, and ToLocalTime treats Unspecified as UTC. So a plain "2024-05-01 09:00" gets moved by the local offset before it is stored in field.Value. I want to keep that wall-clock time. For Unspecified I'll mark the value as Local with DateTime.SpecifyKind, which changes no ticks. Values that already carry a Kind, such as ones parsed from strings with an offset or a "Z", still go through ToLocalTime, though TryParse has already converted those to local time with Kind Local. Keeping the conversion for them changes nothing, because ToLocalTime leaves a Local value unchanged.

In the layout/loaded path, _textBox is dereferenced in both branches. It can be null if the handler runs before the template supplies it. Both branches should check _textBox first. When it's null the text is simply left alone, and there's probably a later point where it gets filled in, which I still need to confirm. A test should pin down that a string with no zone keeps its hour after parsing, that a "Z" string still converts to local, and that loading with a null text box doesn't throw.